When hatching by picked points, a user who has picked a point inside a closed outline and then picks a point on the outline itself is told that no boundary is found there. The boundary found from the inside pick should still be kept, and applying should give exactly one hatch with no outline left behind, just as when the user presses Enter after the inside pick. Today that second path is not covered and may misbehave. The hatch test should check both ways of ending the pick.

The test HatchOfAPickedInternalPointLeavesNoOutlineBehind draws a 100 by 50 closed polyline. It presses the point-pick button, picks 50,25, ends the pick with Enter, presses Apply, and asserts a single vdPolyhatch. I want the same outcome when, instead of Enter, the user picks 50,0, which is on the outline. The command reports through a message box that no boundary is found there and should keep the boundary found inside. So I am turning the test into a Theory with two inline cases: an empty string for Enter and "!50,0" for the on-outline pick. The last input passed to Run becomes the parameter.

Two things in the test harness have to follow. The message box would block the run, so I wrap the call in PreCommandTests.WhenShown, matching forms whose type name is "MessageBoxForm" and doing nothing to them. I am assuming WhenShown dismisses the form itself, which I still need to confirm. Second, PressOnEachShow presses its buttons blindly. If the dialog comes back with Apply disabled, for example because no boundary was kept, pressing it would stall the test. So before each press I find the button by name and press uiButtonCancel instead when it is disabled, which lets the command end. I update the helper's summary to say this.

Falling back to Cancel does not hide a failure. If the inside boundary is lost, no hatch is made and Assert.Single on the hatches fails. The fix needed in BHatch itself, keeping the earlier boundary after a failed pick, is in other code and still needs a look.